Printing a memo through the print action does not lay out the pages for the memo's current text before it prints, so the output can be stale or missing. When I print a long memo, I expect one printed page per laid-out page, in order, under the printer's document title, each with a page-number footer ("Page 2" and so on). Each page should continue from the line after the previous page's last line, and the preview should show the same page count. The page setup dialog should report whether the user accepted it and should change the printer only on OK.

Right now `TecPrintAction.ExecuteTarget` finds the printer for the target control and calls `Print()` on it straight away. Nothing lays the pages out against the memo's text at that moment. If the lines changed since the last layout, or no layout has happened yet, the printer works from whatever page state it already holds. I want the action to get the printer once, call `UpdatePages()` on it, and then call `Print()`. I could instead make `Print()` always re-lay out by itself. That would change the behaviour of every other caller, including whatever drives the preview, and each of those would need checking. Keeping the layout step in the action is the smallest change that ties printing to the current text.

For the test I fill the memo with 120 numbered lines and clear the recorded printer pages. Then I run the action with a printer whose `Title` is "doc". The test needs to pin down several things: there is more than one page; the printer's recorded page count equals `PageCount`; the last document name is the title; and page one begins with "line 0". I won't hard-code where the page break falls. I take the last "line N" on page one and check that page two starts with line N+1, so a line is neither dropped nor repeated at the boundary. I also check that page two has a "Page 2" record and that the final page contains "line 119". A `TecSyntPreview` bound to the same printer should report the same `PageCount`. Taking the last matching line needs `System.Linq`.

For page setup I give the printer a memo, a `MarginLeft` of 1.5 and `Options` of 0. I then script the application's input to click each button in turn. Button2 should make `SyntPageSetup` return false, and Button1 should make it return true. Both buttons are probably Cancel and OK, and that still needs confirming against the form. After OK, the margin and options should come back unchanged and `SyntMemo` should still be the same memo, so the dialog's copy-back doesn't lose or reset anything.